When the scale is measured by two clicks and comes out fractional, for example 1:2.5, the command line and the confirmation message round it to a whole number, so the user sees a scale that does not match the one actually saved. The message should show the real value. Separately, the scale-selection and paper-mismatch dialogs are never disposed after they close, and they should be released once the user is done with them.

The measured scale goes into CurrentConfig.SelectedScale and DrawingScaleStorage.Save without rounding. The messages format it with the "0" specifier, though: "Масштаб установлен: 1:{measured:0}" and scaleStr in the detection routine. A measurement of 2.5 is therefore stored as 2.5 but printed as a whole number, which misleads the user in both the command-line message and the confirmation prompt. I'll switch both to "0.##". That keeps integer scales looking the same (1:10 stays 1:10) and shows up to two decimals for fractional ones. I won't round the stored value to match the old text, because the stored value is the correct one. The branch for scales below 1 (N:1) stays on "0". Decimal-separator culture is a possible edge: the test expects "1:2.5", so I'll check what culture the test harness formats with.

ScaleDetectionDialog and PaperMismatchDialog are WinForms forms shown modally with ShowDialog. A modal form is not disposed when it closes, so each call leaks the form's handles and controls until finalization. A using declaration on each fixes this with minimal disruption, since the result is read before the scope ends. Tests should pin down that both dialogs are IsDisposed after the command runs, that a 742.5-unit measurement prints and saves 1:2.5, and that the integer case still prints 1:10.